Start-up reminder and planner checks ask whether a real account is signed in, and today that check just throws "area B" and is unimplemented. They should run only for a stored-token account that is not the preview calendar and whose sign-in has not expired.

Right now EnsureIdentity(bool quiet) throws NotImplementedException, so any caller that asks about identity fails. The window already tracks what I need. The preview flag marks the preview calendar. CurrentAccount(client) tells whether the client is the signed-in one, and Ready(owner) reuses that same check. The loginExpired field marks a lapsed sign-in. The answer is simply the conjunction of three things: not preview, CurrentAccount(client), and not loginExpired. Nothing here needs a network round trip, so I return it through Task.FromResult and drop async, which keeps the Task<bool> signature callers await. The quiet parameter has no effect in this version, since no prompt or message is raised.

The sign-in dialog now sets preview=false and builds a fresh Client with the token before applying the data, so the check turns true right after login. A test should pin false in preview, false once loginExpired is set, and true for a current signed-in account.